The level-up flash on the segments counter looks up the text component again every time it changes colour, even though the field probably already refers to that text. I want the flash to set the colour on the text directly, behaving exactly as it does now.

Right now FlashSegmentText plays the LevelUp sound and then alternates segmentsText between red and white with half-second waits. Each colour change goes through segmentsText.GetComponent<TextMeshProUGUI>(). That only makes sense if segmentsText is a GameObject or some other component. I believe the field is probably already typed as TextMeshProUGUI, so the lookup is redundant. It repeats the same query four times and makes a simple blink harder to read. I still need to check the declaration, because if the field is a GameObject, a bare .color will not compile. In that case the field type has to change and the Inspector reference has to be reassigned.

I'm choosing to set segmentsText.color directly over caching the component in a local at the start of the coroutine. If the field is already the right component, a local copy adds nothing. The colours, the order red, white, red, white, and the 0.5-second waits all stay exactly as they are. A quick play test should confirm that the counter still blinks twice and ends up white after a level-up.